The date-picker button and the PDF signature stamp need tighter checks. The pop-up picker must sit on the form, right under the button. The signature image must be drawn outside any text object (BT … ET) in the page content, so the PDF stays well-formed for readers.

The existing tests only prove that clicking the button creates a `_dateTimePicker` whose value flows back into the button text, and that the signed PDF has an `/Subtype/Image` at (100, 700). Neither catches a picker parented somewhere other than the form or placed in the wrong spot. Neither catches an image `Do` emitted inside a text block, which strict readers may reject. I probably need to fix both behaviours in the library code, and I will pin them down in these tests.

For the picker, I assert `picker.Parent` is the form and that its location is (`button.Left`, `button.Bottom`). For the PDF, I read page 1 back with `PdfReader.GetPageContent` instead of grepping the raw bytes, which may be compressed. I require a ` Do` operator, and I use a regex that rejects any `BT` followed by ` Do` with no intervening `ET`.